Linking a Google account from the account screen does nothing. After tapping LinkGoogle, the "Processing Link Request..." loading text stays up and no Google code reaches the server. Players need Google sign-in to work the way phone-number linking does: the link should complete, a success message should show, the Google status should read Connected, and the account should store the Google code.

Right now ConnectToGoogle and OnAuthenticated have empty bodies. Whatever starts the link request calls ConnectToGoogle and waits on successful_callback or failed_callback. Since neither is ever invoked, the loading message never clears and google_code on the server account stays null. The fix is to actually do the Play Games flow inside ConnectToGoogle. I build a PlayGamesClientConfiguration that requests a server auth code with RequestServerAuthCode(false), then call InitializeInstance and Activate, then Authenticate. The authentication result goes to the existing OnAuthenticated helper, and I pass both callbacks through so that method stays the single place that decides between success and failure.

On success I hand GetServerAuthCode() to successful_callback. On failure I invoke failed_callback with a Unity.Error, using code "000" and "Google sign-in failed.", so the UI can leave the loading state instead of hanging. Initialization runs on every call. Whether repeated Activate calls are harmless probably needs a look. The test for linking the phone number should go on to link Google. It should assert the success message, the green Connected status, and that the stored google_code equals PlayGamesPlatform.Instance.GetServerAuthCode().